Three bugs in the task grid window need fixing. Dragging over the tab control can throw when no tab is under the pointer. Deleting or moving several tasks at once skips the row right after each one that is removed. Left-clicking the empty area below the rows no longer adds a new task. All three should work reliably.

In the drag-over handler, `theTab` is probably whatever tab lies under the cursor, and it can be null when the pointer is over the header strip but not on a tab. The check reads `theTab.TabIndex` with no null guard, so the handler throws. I add a null test before the `TabIndex` comparison. The effect has already been set to None just above, so a null tab just refuses the drop.

In the loop that walks the grid and removes rows, each `grdView.DeleteRow(i)` shifts later rows up one index. The loop then advances past the row that moved into slot i, so it skips that row. This happens in both branches: the plain delete, and the one that copies into `tempDataSet` before deleting. I decrement `i` after each delete rather than rewrite the loop to run backward. Looping backward would change the order rows are queued and copied into `tempDataSet`, and the rest of the loop body would need another look.

The empty-area click test compares `m_HitInfo.RowHandle` against `AutoFilterRowHandle`. A hit below the last row reports `InvalidRowHandle` instead, so that branch never runs. Tests should cover deleting two adjacent selected rows, a drag with no tab under the cursor, and a click below the rows adding a task.